Looking up a rule chain's id by name can return the wrong chain. The search also matches chains whose names only contain the requested name, and the first hit is taken. That means the wrong chain could be edited or deleted. The lookup should return only a chain whose name matches exactly, and should fail when none does.

Today GetRuleChainIdByName deserializes the page result and returns data[0].id.id. The ThingsBoard query is a text search, so a chain named like "chain-X copy" comes back alongside "chain-X". If it sorts first, its id is returned. TbdataEntity only carries id, so there is nothing to compare against yet. I'll add a name property to it and filter the data list with FindAll on an exact name match before taking the first entry. An empty filtered list still throws ArgumentOutOfRangeException on indexing, so callers see the same failure they saw before when nothing matched. I'll keep that behaviour rather than change the contract to returning null. When several chains share exactly the same name, the first exact match wins, just as the first hit did before.

The test needs to pin down the bad case directly. I'll create "chain-<tag> copy" before "chain-<tag>" so the search probably lists the copy first. The test then asserts the lookup returns the real chain's id. After that chain is deleted, only the copy is left, and the lookup must still throw rather than return the copy.